The XML loaders in the report reader use a generic `flag` variable to control their read loops. A nearby loader file calls the same variable `t`. In every case the boolean means "we are still inside this element, before its own closing tag." Because the names say nothing, anyone reading these long grid, cell, column, divider, header, footer, row and pattern loaders has to work out again what the loop guard means. The request is to give this guard one descriptive name everywhere it appears across the XML loaders. Parsing behaviour must stay exactly the same.

Each grid-related loader in this file follows one shape. It reads attributes and property groups, and if the current element is not self-closing it enters a `while` loop. In that loop it calls `Next()` and returns early if input runs out, then dispatches on the node type. The loop ends only when an `EndElement` arrives whose name maps to symbol 1 in that loader's symbol table: `_gridSymbols`, `_gridCellSymbols`, `_gridColumnSymbols`, `_gridRowPatternSymbols` and so on. End tags of nested content are handled by the nested loaders. The variable that holds the loop open is called `flag` here. The quick-table, rectangle and rotator loaders call it `t`, and the arc and band loaders call it `flag` as a `bool` rather than `var`.

The trouble is readability, not correctness. `flag` and `t` say nothing about what they track. In functions as long as `LoadGridCell`, where the loop body spans a couple of hundred lines, the reader has to scroll to the bottom to learn that the boolean flips on the element's own end tag. Calling it `inside` states the invariant directly: the loop runs while the reader is still inside the current element.

I could restructure the loops instead, for example `while (true)` with a `break` out of the switch, or a helper that takes the symbol table and a callback. Both are tempting because the pattern repeats so often. But `continue` and `break` inside a `switch` within a `while` are easy to get wrong in C#. In this file every case ends in `continue`, so a `break` leaves only the `switch`, and a careless rewrite could change control flow. A helper would also touch every loader's early-return semantics. Several comments rely on those semantics, where input that ends early means the collected borders, margins, paddings or background are never applied. A pure rename keeps all of that intact and keeps the change small enough to review by eye.

All three places in each loader have to change: the declaration, the `while` condition and the assignment in the `EndElement` branch. If any of them is missed the code will not compile, so the compiler catches a partial rename in each method. I keep each file's declaration style, `var` in the grid file and `bool` in the others, and leave the `num`, `s` and `symbol` locals alone. Changing those would widen the change with no clear gain. The other loader files get the same rename so the name is the same across the project. I'll search for any remaining loop guards named `flag` or `t` in other loaders and rename them too. I need to check the name doesn't shadow or clash with an existing local or field called `inside` in any of these methods. From the method bodies it probably doesn't, but the compiler will confirm.

Edge cases stay as they are. A self-closing element skips the loop. Input that ends early returns before the properties are applied. Nested grids inside cells still consume their own end tags in `LoadGrid`, so only the outer element's symbol-1 end tag clears `inside`.

No new test is needed to justify a rename. The existing loader tests, if any, should pass unchanged. A useful regression check would load a document with a grid containing a cell that holds a nested grid, plus patterns, headers, footers, dividers and rows. It should assert that the same object tree and properties come out, and that truncated input still returns without applying the pending properties.